The test suite leaves debris behind. The sound-dictionary tests create a fresh folder under the system temp directory on every run and never remove it. A speech index file probably ends up in the program folder and stays there. The help test writes its scratch files into the program folder and leaves BROWSER set for every later test in the process. Each test should leave the program folder and the machine as it found them, so runs don't depend on order or on what earlier runs left. The tray and help tests should also live apart from the speech tests.

Right now SpeechTests builds its own scratch path in a field initializer: a "memorizeit-sound-" folder with a new Guid under Path.GetTempPath(), plus a "data" subfolder. The constructor creates it and nothing ever deletes it, so each run of the class adds another orphaned folder. The same file also holds TrayAndHelpTests. Its help test writes "opened.txt" and "browser.sh" into Dir, the program folder. It drops an empty CHM file there too, and sets the BROWSER environment variable without ever restoring it.

The root cause is that AppTest offers no per-test scratch space, and its Dispose only closes the form and resets the UI. Its constructor wipes the preferences files and the Databases folder before a test starts, but nothing tidies up when a test ends. So each test class improvises its own temp handling, or skips it. I could give SpeechTests its own cleanup of its private folder. But the help test needs the same thing, and so will the next test. The better fix is to give AppTest a Temp folder that every test gets and that is always removed. AppTest should also run the same program-file cleanup at the end as at the start. That keeps the program folder as it was, not just clean for the next test.

So SpeechTests should stop inventing a path and set data to a "data" folder inside Temp, still creating it in the constructor. Removing Temp recursively takes care of data along with it. There is one thing Temp can't cover. Indexing probably writes "SoundE.dat.xml" next to the program, in Dir, so SpeechTests needs its own cleanup for that file. That means AppTest.Dispose has to become virtual. The override calls base.Dispose() first, so the form is closed before the file goes, and then deletes the file. File.Delete does not complain when the file is missing, so tests that never index are fine.

TrayAndHelpTests moves into its own file, which is where its reworking belongs. The help test's scratch files should go into Temp instead of Dir. BROWSER should be saved beforehand and put back in a finally block, even if starting the form or waiting on the opener throws. Once that class is gone, SpeechTests no longer needs System.Diagnostics or System.Threading. Those usings go with it to the new file.

There are a few edge cases. Temp is an instance field, so it exists before the AppTest constructor body runs and can be created there. The Databases folder must still be created after RemoveProgramFiles deletes it, or the template copy fails. Directory.Delete on Temp runs after Close(), so nothing should still hold files in it open. The help test's waiting loop can still give up after 10000 ms, and then the asserts fail as before. That is fine, because the restore happens in finally either way.

A test should pin down the outcome, not the mechanism. After a SpeechTests run, the sound index file should not remain in Dir, and no temp folder from the test should survive. After the help test, BROWSER should be back to its earlier value, and no scratch files should sit in the program folder. The existing speech assertions, including the UnknownStructure case that leaves no index behind, should keep passing against the new data location.